Callers that hold the gRPC maintenance client directly must always pass a change amount when incrementing top-level chunk reference counts, even for the common case of adding one. The call should accept the usual single-increment form, consistent with the other blob store maintenance implementations.

Right now IncrementTopLevelChunksRefCountAsync on GrpcBlobStoreMaintenanceClient takes topKeyExternalKey and a required changeAmount, followed by an optional cancellation token. The change to the shared contract probably gives changeAmount a default of 1. In C#, a default on an interface member only applies when the call goes through the interface type. Code calling the concrete gRPC client would still have to supply the argument, and would get a compile error once call sites drop it. So the simplest fix is to give this signature the same default, changeAmount = 1, rather than adding an overload that could be ambiguous with the cancellation token.

Other implementations of the same method should get the same default so behavior does not depend on the static type at the call site. Separately, the request built here only sets ExternalKey, so how changeAmount reaches the server still needs a look. A test should call the method without an amount through both the interface and the concrete type and check that each builds and sends the expected request.